FPGA firmware updates are gated on the wrong product. Only the LF Wavemon has an FPGA, yet the updater accepts a different model. The product check can also be skipped entirely when the updater is used through the generic firmware-updater type. On top of that, paths to the device's FPGA folder are built with the PC's path rules instead of the device's separator, so cleaning up newer BIN files on the device can target the wrong path. FPGA updates should be offered only for LF units and should address files on the device correctly.

Right now FpgaUpdater declares can_update with `new`, so it only hides the base property. Any caller holding a SerialDeviceFirmwareUpdater reference gets the base answer and never sees the product restriction. The check also compares against WAVEMON_RF, which is not the product that carries the FPGA. The product enum elsewhere is moving to LF and Broadband. With that, the right gate is `base.can_update && product_id == Product.LF`, exposed as an override so the check holds through a base-class reference. For the override to compile, the base property has to be virtual or abstract, and I still need to check that it is.

PrepareUpdate builds the update folder and the delete target with Path.Combine. That uses the host's separator, but these are remote paths on the device disk. The shared updater is switching to the disk's remote_path_separator, so I'll do the same here. The folder becomes device_root + DEVICE_UPDATE_FOLDER, and the file to delete becomes that folder, then remote_path_separator, then the file name. This only works if device_root already ends with the separator. The shared code trims a trailing separator and adds one back, which suggests a trailing separator is common, but I still need to check both device_root and the value of DEVICE_UPDATE_FOLDER. The download-complete handler also has to compare are_synchronized against TriStateBool.True, to match the enum's member naming used elsewhere. The rule itself stays the same: a transfer counts only if it reports success and the comparer confirms both copies match.

A test should cover these cases. can_update is false for a Broadband unit and true for an LF unit when the base allows it, and this holds when read through a SerialDeviceFirmwareUpdater reference. The path passed to DeleteFileBlocking for a newer BIN uses the device separator and has no doubled or missing separator. fpga_updated becomes true only when transfer_ok is set and the comparer reports True.